Selecting a welding symbol's reference line handle should bring up a mini toolbar for that particular line, the way weld handles and feature control frame tolerance value handles get their own toolbars. Today the reference line toolbar cannot be built from the handle the user picked, so it cannot reflect which line it is. An ISO identification line should offer a single staggered toggle. Any other line should offer the AWS stagger choices as a dropdown whose button shows the line's current stagger. The usual reference line commands should be present on both.

The toolbar class already has what it needs except a way to be built for a specific line. The list awsStaggeredCommands pairs each AWS stagger value with its image and text, for example Stagger.RightJoggle with staggerRight and Resources.StaggerRightCommand. The designer supplies the buttons: staggeredButtonItem, allAroundButtonItem, the field weld items, the reference line add, remove and move items, and the others. Nothing yet ties these to one reference line handle, so I am adding a constructor that takes an IReferenceLineHandle and wires the toolbar from that line's state.

The main decision is what the stagger button becomes. I read referenceLineHandle.ReferenceLine. If IdentificationLine is true, the line is the ISO dashed line and only a yes/no stagger makes sense, so staggeredButtonItem gets the Staggered command with staggerIso, Staggered_Execute and Staggered_Update. Otherwise I fill staggeredButtonItem with one ButtonItem per entry in awsStaggeredCommands, named "Stagger" plus the symbol. Each sub-item goes through SetUICommand with the extra parameter carrying staggeredCommand.Symbol, so a single pair of StaggerSymbol_Execute and StaggerSymbol_Update handlers can serve every choice. While building the sub-items I compare referenceLine.Staggered with each symbol and copy the matching image onto the parent button, so the closed dropdown shows the current setting.

I could store the handle in a field and let the handlers act on it directly. I am not doing that. The handlers locate their target through the active window's selection, and the weld toolbar and the tolerance value toolbar being built alongside this one follow the same pattern, taking their handle only to decide layout and initial state. Keeping to that pattern means the toolbar carries no reference to a line that could be edited or deleted while the toolbar is still open. Building the stagger sub-items in code rather than in the designer follows from the choice depending on the line.

The remaining commands are the same for both kinds of line and are registered in one block after the stagger branch: weld all around, the four field weld commands, swapping the arrow and other sides, joint with spacer, other side above, enforce tail, and tail reference. Then come adding, removing, moving up and moving down a reference line, and adding a leader. Where the designer item already has a suitable picture I pass item.Image; elsewhere I use ImageResources entries such as WeldAllAround, WeldSpacer, OtherSideAbove, AddReferenceLine and AddWeldingSymbolLeader. Every one of them passes true for the last flag.

Edge cases: if referenceLine.Staggered matches none of the AWS symbols, the parent button keeps its designer image, which is an acceptable default. The sub-items are added on each construction, and each construction makes a new toolbar instance. The identification branch adds no sub-items, so the button stays a plain toggle.

Elsewhere, the code that opens a mini toolbar for a selected reference line handle probably has to call this constructor. That still needs a look, along with whether the Staggered and StaggerSymbol handlers already exist with the signatures used here. A test should pin down that an identification line gets no sub-items on staggeredButtonItem and has the Staggered command. It should also check that a non-identification line gets exactly one sub-item per awsStaggeredCommands entry, each carrying its symbol as the parameter, and that the parent button's image equals the image of the line's current stagger.